On Mono, the sum totals under the grid in this control stay wrong after the data is reloaded or after the group filter changes. The totals should match the rows the grid actually shows, on every platform, so that figures users read and print are right.

The grid's totals are updated when rows are added, probably through a RowsAdded handler in the grid class. Under Mono no RowsAdded is raised for rows that a rebinding brings in. In the tree node handler I set bindingSourceDefault.Filter, either to a GroupName match with quotes doubled or to another value. In the data load I assign a fresh DataSource from Mir.SelectData and rebind grdDefault. Neither path calls into the sum logic, so the labels keep stale values. The fix is to call grdDefault.CalcSum() right after each of those two spots. That is simpler and more dependable than trying to hook ListChanged or DataBindingComplete, which may behave differently on Mono.

Recounting also needs the sum routine to see decimals. Mono leaves a bound column's ValueType empty, so CalcSum has to check the cell value as well. Otherwise decimal prices drop into the Int64 branch and get rounded. A test should bind bills with a fractional price, such as 30.5, apply a group filter, and check that the total label shows the exact sum of the rows still visible.